The dev-mode solver test only checks that every level passes. It does not check that generators actually light the circles they create while those circles are still growing. That behaviour should be pinned on the levels that depend on it, levels 10 and 13, and should not appear on any other level.

Today the loop in DevModeSolverPassesEveryLevelWhichTogetherUseEveryFeature runs each level through Until until the log reports "Level: n", then asserts the solve message and "Passed". Nothing observes the scene while the level runs, so a regression in how a generator's explosion ignites its freshly spawned circle would slip through as long as the level still passes. I want a probe that Until calls on every poll: scan ShapeBehaviour objects for one named "GeneratedShape" with NumberOfBurningPoints above zero and localScale.x below 1. That means the shape is burning while it is still growing.

I OR the probe result into a flag inside the predicate so that a single frame counts. Checking only at the end would miss it, because the shape finishes growing or burns out. Then I assert the flag is true exactly when n is 10 or 13. Asserting equality also catches the effect showing up on other levels.

The other change resets the HintHighlight statics alongside the PopupTracker ones in Play. This probably keeps hint state from one level's fresh start from leaking into the next.